The shared enum definitions for packet types, frame rates, video modes and connector types are being moved to one naming scheme, and this Echo hardware test fixture still uses the old member names, so it will not build. The fixture needs to be brought in line with the renamed members. It must behave exactly as before: it builds the same TPG and output config packets, maps each system field rate to the same 1080p and 2160p progressive modes with the same 60 Hz fallback, and picks the low-res default from the HDMI factory formats.

Right now the fixture builds three ConfigPacket instances, `_cfgOutputTpg`, `_cfgInputTpg` and `_cfgOutput`. Each is tagged `PacketType.DiscoveryConfigUpdate` and has a config type, frame ID and port ID. Two properties switch on `_sys.VIFieldRate` to pick a 1920x1080 or 3840x2160 progressive mode, using members such as `FrameRate.Hz23980` and `VideoMode.Res1920x1080p_23_98`. Any rate not listed falls through to the 60 Hz mode. `DefaultLowResFormat` asks `_sys.GetFactoryOutputFormats(ConnectorType.HdmiInput)` for formats at the system rate and keeps those whose pixel clock reaches `MinPixelClockHz`.

The reason for the work is that the enums themselves are being renamed so the whole codebase uses one vocabulary. The other call sites make this plain. One loopback test used `PacketType.Command` and `PacketType.SetRtd` where this fixture used `DiscoveryConfigUpdate`, and a conversion helper used `Fps23_97`-style frame rate names where this fixture used `Hz23980`. All of them now move to `PacketType.Config`, `PacketType.RTD` and `FrameRate.FR_*`. Video modes become `VM_<w>x<h>_<rate>_P`, and the HDMI connector is now `ConnectorType.HDMI`. Once the definitions change, this file stops compiling until its references follow.

I will rename in place and leave the logic alone. I could instead keep the old names alive as obsolete aliases, or cast from raw numeric values so the fixture does not depend on member names. Aliases would keep two names for each value alive, which is the very inconsistency this work removes. Raw casts would hide intent in a hardware test, where it matters that a reader can see which packet type and mode are sent. A direct rename keeps the switch structure, the default branch and the LINQ query in `DefaultLowResFormat` exactly as they are.

The risky part is whether each old name and its replacement refer to the same underlying value. That matters most for `PacketType`, because the type goes out on the wire to hardware. I need to confirm that `Config` has the value `DiscoveryConfigUpdate` had. The other test moved from `Command` to `Config`, so either two old members shared a value or one of those call sites changes what it sends, and I need to know which before trusting this fixture's output. The 47.95 Hz case also needs a check. The old mode name ended in `47_96` and the new one in `47_P`, so I should make sure it is still the mode the 47.95 rate should select. The 29.97 and 59.94 rates also lose their fraction in the new names and need the same care. For `ConnectorType.HDMI`, the factory-format lookup must still return the HDMI set `HdmiInput` returned; otherwise `First` would throw when no format qualifies.

Any other file that still uses the old members has to change in the same pass. That includes the shared definitions and the conversion and multiviewer helpers, and probably more tests. Otherwise the build stays broken in some other place.

A test should pin down three things. First, the config packets this fixture builds keep the same packet type value as before. Second, for every listed field rate, both mode properties return a mode whose refresh rate matches `_sys.VIFieldRate`, and any other rate still falls back to the 60 Hz mode. Third, `DefaultLowResFormat` still finds a qualifying HDMI format at each supported rate.